The guild-fight replay check lives in the battle tests as its own test. To reach the all-star ranks it repeats the whole alliance campaign boss fight that the alliance campaign test already plays: creating an alliance, going through the daily tasks and chapters, picking heroes, and fighting to a result. It also needs its own fresh game. That makes the suite slower and keeps two copies of one long UI path to maintain. The replay behaviour should still be verified, but on the campaign test's existing path. The record button should play the ranked member's recorded fight, send no new prepare or end request, and return to the ranks.

Right now `AllianceFightReplayPlaysTheRecordAndReturnsToTheRanks` calls `AllianceTests.Run` with its own static `FreshGame allianceGame`, so it sets up a separate game just for itself. `RunAllianceReplay` then creates "Sharks", hides the alliance main panel, and opens the daily tasks. It goes to chapter 10, clicks `Mission30001` on the map, opens the boss info, selects two heroes, and starts the fight, dismissing the optional `IdUIDialogEx` prompt. It waits up to 150 for the result, closes it, and waits for `Item0/LJUIButtonRecord`. Only the last few lines do what the test is named for: count the `LJAllianceFightPrepareCmd` and `LJAllianceFightEndCmd` requests, tap the record button, and watch the run state go to `LJMSPveBattle` and back to `LJMSCity` with the ranks visible, with both counts unchanged.

Everything before that tail is already done by the alliance campaign test. After its boss fight it closes `LJUIPanelAllianceFightResult` and asserts that both `IdUIFightMap` and `IdUIAllianceAllStar` are showing again. That is exactly the state the replay needs. So my plan is to take the replay steps from here and place them right after that assertion, before the campaign test hides the all-star panel and closes the fight map. The replay test then goes away. The other option would be a shared helper that plays the fight once for both tests, but both would still need their own game and run the full fight. Adding to the existing path removes a whole fight and a whole game setup, which is the actual cost.

The order inside the campaign test matters. I wait for `Item0/LJUIButtonRecord` to show and call `AllianceTests.Settle()` before reading the request counts. Otherwise a late prepare or end request from the campaign fight could arrive after the baseline and look like the replay sent it. The replay also has to finish with the ranks showing again. If it does, the campaign test's cleanup (`HidePanel(IdUIAllianceAllStar)`, `Settle`, closing the fight map) still runs from the same state it expects today.

In the campaign test I read the run state as `LJGame.Instance.GetMain().GetRunState()` instead of the `RunState` helper the replay test reached through `using static Game.Tests.StartLoginTests`. I'm not sure that helper is in scope in the alliance test file, and the direct call gives the same `LJMSPveBattle` / `LJMSCity` checks either way. The timeouts stay as they were: 30 for the ranks, 10 for the replay to start, 120 for it to return.

With the test gone, this file probably no longer needs `Cymevel.Mercenary2.UI`, `Cymevel.Mercenary2.UI.Manager`, or the static import of `StartLoginTests`. `Tap`, `RunUntil`, `FindShown` and `Count` seem to have come from that static import, and `LJUIManager` and `LJUIGlobal` from the UI namespaces. I still need to check that none of the remaining tests here, such as the ones around `GameServer.Program`, use them, and the build will confirm it. The static `allianceGame` field goes too, since nothing else refers to it. The login tests are being trimmed in the same spirit: the dropped game-link and dropped chat-link checks become one test sharing a single login.

What the moved test must still pin down: the replay really starts, meaning the state reaches `LJMSPveBattle`. It really comes back, meaning `LJMSCity` with `Item0/LJUIButtonRecord` shown. And the request counts for prepare and end are the same after the replay as before it, so watching a record never spends a new fight or reports an ending.